On template 3, the homepage text rows are drawn in the form at one shared size: the size at which the longest row fits. The size stored in the project's homepage param2 should match what the user sees. Today the saved size probably does not track that shared size, so the device may not show what the preview promised.

The form's resize routine computes minSize and applies it to every labelNormalTextRow label, so all rows are shown at the size that fits the longest one. That value only reaches the labels' fonts and a console line. Nothing probably keeps it around for the save path, so param2 is not tied to the preview. I'll store minSize in a field, _normalSize, at the point where it is applied, and have saving use that. This is simpler than re-measuring the rows at confirm time, and it cannot drift from what was rendered. The save code still needs a look to see exactly where param2 is written and in what unit. The test expects twice the label's font size.

In the test I'll make row 1 clearly the longest ("Welcome to all of you") so that minSize is driven by it. I'll read labelNormalTextRow1.Font.Size before confirming, then assert that param2 equals twice that value. I'll keep the existing checks on type, param1 with the \n join, the template display string, and the modified flag. The doc comment should state that the saved size is the one every row is shown at.